Inserting a new type in the JrxmlUI type-table editor is meant to use the project's ordinary SQL query object. Today the variable that holds that insert query is declared with a different type from the object built for it. This type should match, so the insert code reads and compiles consistently with the rest of the class.

The insert path builds an "INSERT INTO" statement on cTypeTable with three placeholders for type, default_type and user_view. It binds the text, lValue and further values in a __Array and creates a new SQLQuery on oProject.Connection. The local that receives it, cSQLQuery, is declared as CSQLQuery rather than SQLQuery. That name is unclear: it may be an unrelated class or an interface, and whether SQLQuery converts to it still needs a look. If it does not convert, this line breaks the build. If it does, later calls made through cSQLQuery may bind to members of CSQLQuery instead of SQLQuery.

The simplest fix is to declare the local as SQLQuery, the same type that is constructed, rather than adding a cast or a wrapper. The duplicate-name comment above this code and the insert's bound values stay as they are. I should still check that whatever follows, probably an execute call and an error check, exists on SQLQuery with the same meaning. A test should confirm that adding a new type inserts exactly one row holding the given name and flags.